The sample-use colour converter in the well-assignments helpers still refers to the old sample-use names: unassigned, standard, qC, unknown and blank. The core enum now uses None, Standard, Control, Unknown and Blank, so the converter no longer builds. It should keep giving each role its existing colour under the new names.

The converter casts the bound value to Core.DataClasses.SampleUseEnum and switches on it. Unassigned wells get White, standard gets #003366, qC gets #FF8022, unknown gets #999999, blank gets #00CCFF, and anything else falls through to OrangeRed. The enum members have been renamed in the core data classes, so these case labels probably no longer resolve. The fix is a plain rename: unassigned becomes None, standard becomes Standard, qC becomes Control, unknown becomes Unknown and blank becomes Blank. Every colour and the OrangeRed default stay as they are, so nothing looks different in the grid.

I am not adding cases for other roles. Another brush converter drops its Assay case and lets that role fall to OrangeRed, and this one should behave the same way for anything it does not know. Other uses of the old lowercase names across the project still need a look. A test can assert that each new member still maps to its old colour.